The configuration dialogs each fetch the main window the same way, by casting the stored form reference to Form1. Each file gives that local a different name: form_, mainVariable, central, owner_, parent. Nothing behaves wrongly, but the code is harder to read and search. Someone moving between the calibration, heater, pressure-compensation and optical-compensation dialogs has to work out each time that these names all mean the same object. I want every dialog to use one name for this local, and comments to call it the main form. Behaviour must not change at all.

In this calibration dialog, almost every handler starts the same way: it casts this.form to Form1 and stores it in a local called form_. That covers Repaint, the zero, span and update button handlers, the read and write workers, the progress handler, the four completion handlers and the Calibrate helper. The local is then used to clear toolStripStatusMessage and to call Talk, GetActiveChannel, GetTxRxConsoleStatus and GetPointerToTxRxConsole. The other dialogs do exactly the same thing but call the local mainVariable, central, owner_ or parent. The trailing underscore in form_ is unclear on its own. Having five names for one object is the whole problem.

I'll name it form1 everywhere. It follows the type it is cast to, it can't be confused with the field it comes from, and it reads the same in every file. The code suggests a bigger fix: add a typed property on each dialog so the cast isn't repeated in every handler. That would change the structure of every class, and possibly how Load assigns the field, so a reviewer would have to check more than a name. A pure rename lets the compiler confirm that nothing else moved. The repeated cast can be dealt with separately.

I'm keeping the scope narrow on purpose. The form_.Cursor.ToString() calls in this file do nothing useful, and the other dialogs write the same thing as a dead Cursor cursor assignment. I'm renaming the variable in those lines and leaving the calls themselves alone. The same goes for the TX/RX console handling, the per-channel byte order in the write worker, and the Convert.ToByte range comments. Those are existing behaviour, and changing any of them doesn't belong in a rename. For the same reason, the Talk command numbers and the order of the calls stay exactly as they are: 81, 82, 85, 86 for the trims, 123 and 124 for the date read, and 121 and 122 for the date write.

I need to watch for name collisions. Each new form1 is a method local, so I need to check that no class declares a field or control called form1 that the local would hide. That matters most in the pressure-compensation Load method, which assigns form = owner and then declares the local from owner. The compiler would catch two locals with the same name in one scope, but it would not flag a local hiding a field. Any lambdas inside the workers that captured the old name also need to follow it.

The other dialogs get the same treatment: mainVariable in the heater dialog, central and owner_ in the pressure-compensation dialog, and parent in the optical-compensation dialog. Comments also change where they say "central form" so that they say "main form". Some dialogs I haven't gone through yet probably use this pattern as well. A search for casts of form to Form1 across the project should find them, and every hit should end up with form1.

There is no new behaviour for a test to check. A clean build is the main proof. If there are tests that fake the Talk channel, they should confirm that the read, write, zero and span workers still send the same command sequence with the same bytes for channels 0 and 1. They should also confirm that the buttons re-enable as before after each completion handler runs, including the read-failure case where Update stays off.